The template lookups in the IPA_API partial class no longer build once the shared data object classes are declared in an explicit objects namespace. Each method that turns a query result into Template_Object or TemplateMatch_Object instances refers to those types by a path the compiler probably cannot resolve from inside IPA_API. I want these methods to compile again and to keep returning the same populated template and template-match objects as before. Callers and the rest of the library already rely on the objects living in that namespace, so this file has to follow.

Every template method in this file follows the same pattern. It runs a query, divides returnlist.Count by numprops to get numobjects, and loops from 1 to numobjects. On each pass it creates a new Template_Object or TemplateMatch_Object and fills it from returnlist.Item at offsets of numprops times countobjects. Template_Object gets ID, Name, RefHeadertext and further fields. TemplateMatch_Object gets ID, docID, templateID and others. Each of those creations spells the type as ipa_api.sellenex.ipadbconnect.objects followed by the class name.

The need comes from the object files. Their classes are to be wrapped in Namespace Global.ipa_api.sellenex.ipadbconnect.objects, and consumers such as DebitorenWindow and Program are to name the class as ipa_api.sellenex.ipadbconnect.IPA_API. So IPA_API itself probably sits inside a namespace that starts with ipa_api. VB name lookup is case-insensitive. From inside a class called IPA_API, a leading ipa_api probably binds to the class itself or to the nearest enclosing namespace member, not to the top-level namespace. The compiler would then look for a member named sellenex where none exists, and the name fails.

The fix I want is to anchor each of these references at the root by prefixing Global. This matches exactly how the namespace will be declared, and other partial files of IPA_API are to use the same form. EditMetadataFromDoctype is to take its DocTypeMetadataObject enums that way, and other parts of the class are to qualify BindableDynamicDictionary and Admintoken_Object the same way. I could add an Imports for the objects namespace and write the bare class names instead. That would work, but it is less explicit. It could also clash if a similarly named type turns up in the enclosing namespace, and it would make this file differ from its siblings. Renaming the class or the namespace would break every caller, and those callers have just been updated to the fully qualified name, so that is off the table.

The change covers only the type names. The slicing arithmetic, the offsets into returnlist and the property assignments stay as they are. I will not touch the division of Count by numprops into an Integer here, whatever its rounding behaviour, because this work is about name resolution only. Every occurrence in the file needs the prefix, in the four Template_Object lookups, the later Template_Object one and the two TemplateMatch_Object ones. Missing even one keeps the build broken. I still need to search the file for any other relative use of ipa_api., for example in declared return types or List(Of ...) declarations, and give it the same treatment. The other partial files of IPA_API also need a look for stragglers.

There is one edge case in the objects file. OfflineUser_Object will be declared after the End Namespace, so it will not live under objects. Any reference to it must not be rewritten to the objects path. None of the lines in this file touch it, but a careless search-and-replace elsewhere could.

For verification, the main test is that the project builds cleanly. Beyond that, a test should call one template lookup and one template-match lookup against a known result set. It should check that the returned items are instances of the Global.ipa_api.sellenex.ipadbconnect.objects types and that ID, Name, RefHeadertext, docID and templateID are filled from the expected positions. The item count should equal the row count, so that the per-object offsets are shown to be unchanged.